Several vessel dashboard view models, including the defect-count one with DueCount, OverdueCount, CountType and the other counters, do not compile. Their property setters call per-property "changing" and "changed" hooks that are probably never declared anywhere, so those calls fail to resolve. The module has to build again. Each view model should also offer a clean extension point before and after each counter changes.

The property setters in this view model, probably in its generated partial half, likely call OnDueCountChanging(ref value) and OnDueCountChanged(), and the same pair for each of the other counters and CountType. In C# a partial method has to be declared somewhere in the class, so the build fails on every such call. I will add a bodiless partial void declaration for each pair at the end of this half, after Cleanup. That is better than deleting the calls from the setters, which would just come back the next time the code is generated. It is also better than giving them empty bodies, because with no implementation the compiler drops the calls entirely. A later implementation can still adjust the incoming value through the ref parameter.

The declared types must exactly match what each setter passes: Int32 for the counters here and DefectManagerCountType for CountType. The sibling view models use int?, String and Boolean. The same gap exists in those classes too, so each of them needs its own set of declarations. A test only has to confirm that the module compiles and that setting a counter still raises the change notifications it raised before.